A completed row is set on the bar as 1 of 0, with no maximum. It currently renders as an empty bar, as if nothing were done. When there is no maximum, any positive value should show a full bar, and zero should stay empty. This way finished rows look finished.

Right now GetFraction returns Mathf.Clamp01(value / maxValue) only when maxValue is greater than zero. Otherwise it returns 0. The guard avoids dividing by zero, but it also throws away the value. A row that is complete, and is set as 1 of 0, gets a fraction of 0 and draws exactly like an untouched one. The fix is to stop treating "no maximum" as "no progress". If maxValue is at or below zero, I return 1 for any positive value and 0 otherwise. Everything else keeps the existing clamped ratio, so bars with a real maximum behave as before.

I'm not making up a default maximum. That would change how partial values look in other places. I'll also update the doc comment so the 1-of-0 convention is written down. A test should check that 1 of 0 gives a full bar and 0 of 0 gives an empty one. It should also cover a negative value with no maximum, which should stay 0. Normal ratios and over-max values should still clamp to 0..1. The Fill callers probably don't need any change.